A returning player is sent from the splash screen to the map, but only the tests build the objects the map scene would hold. The host program builds the splash and Level scenes' objects and nothing for the map, so running it as a returning player opens an empty map. The map tests, and other test files too, each repeat their own reflection code to wire the splash loader and to build the map scene. That copy can drift from what the host does. The host and the tests should build the splash loader and the map scene the same way, so the tests exercise what the host really runs.

Today `StartOnTheMap` writes a save with the given `maxLevel` and then builds the splash loader by hand. It adds a `SplashSceneLoader`, pulls the private `onReady` UnityEvent off `SceneLoadNotifier` through reflection, and hooks it to `EnableIntroButtons.OnStateEnter`. It also subscribes to `SceneManager.activeSceneChanged`. When a scene named "Map" becomes active, it creates a "Map" object holding `MapTransitionListener`, `GameMap` and `MapChunkLoader`, and it sets the loader's `nextWorldArrow`, `previousWorldArrow` and `caldevan` fields to fresh GameObjects and `vertical` and `horizontal` to RectTransforms. It hands the loader back through a one-element array, because the lambda only fills it in later.

The splash wiring is copied into the popup tests' `StartSplash` and into the host's `StartSplashScene`. The map building exists only here. The host's header comment says it builds the Level scene's objects when that scene loads, and the map is missing from that. So the real run and the tests disagree about what a scene contains, and every copy of the reflection lookup is one more thing to keep in step.

I'll move the splash loader wiring into one shared place for the splash scene, next to the other start objects that scene holds, and have the host and every test call it. The map scene's contents go into one builder that runs when the Map scene loads. The host uses it, and the tests reach it through `TestEngine`, probably as a method that subscribes the same handler. I'd rather not keep a test-only copy and patch the host separately, because then the two would drift again. After this, `StartOnTheMap` only writes the save, builds the loader and asks for the map to be built on load. It returns nothing, and the `System.Reflection` and `UnityEngine.Events` usings go away.

Without the returned array, the tests need another way to reach the loader. A `Loader` property that calls `Object.FindObjectOfType<MapChunkLoader>()` follows the map across reloads, as the array did when the handler overwrote `map[0]`. The `Loader != null` guards stay in the `RunUntil` conditions, since a world change reloads the scene and there may be a frame with no loader. I still need to check that the old Map object is gone before the new one appears. Otherwise `FindObjectOfType` could return the old loader with the old `WorldID` during the change. The arrow test passes `Loader` into `MapTransition.mapLoader` at one moment, and that is fine because it is read right then. I also need to check whether `TestEngine.Start` clears earlier `activeSceneChanged` subscribers, so handlers from earlier tests don't stack.

Other things have to move with this. The host should build the Map scene's objects on load, and its header comment should name the Map scene along with Level. Logging `LoadMapChunksEvent` with the loader's `WorldID` would show that this works in a real run. The popup tests' `StartSplash` should use the shared splash loader builder as well. The shared map builder must keep the field names `nextWorldArrow`, `previousWorldArrow`, `caldevan`, `vertical` and `horizontal`, because the tests read the arrows back by name through `TestEngine.FindField`.

The two existing map tests already pin down the behaviour, and their assertions should not change. With max level 21 the map opens on world 2 in the "vertical" container, the popup entry "1" moves to world 1 and hides `previousWorldArrow`, and the next-world arrow opens world 3 under its lock. That move sets `maxWorldLevel` to 40 and hides `nextWorldArrow`. If they pass through the shared builders, then the host and the tests build the same scene.